Nothing checks the OSM import path of the map-making tool. A small OSM file should turn into the areas' shapes and road paths: closed ways become shapes in the matching area, highways become open road paths, and multipolygon relations become shapes with holes. The file's bounds should also stretch over the whole map. If the parser or the coordinate conversion drifts, a mis-scaled forest, a lost hole or a road in the wrong area would go unnoticed until someone imports real data. I want a test that pins these results down on a hand-made file.

The tests in this class already build markups and drive other pipelines, such as the urban areas with their trees, then check placements and that no errors were logged. Nothing drives `OSMParser.ParseOSM`. That method reads the `TextAsset` set on the parser's `osmFile` field and fills the areas it is given: highway, road, field, orchard, residential and industrial urban, farm, water and tree areas. So the geographic side of the tool has no coverage.

I'll build the input inline rather than add a fixture file. A tiny XML string is easy to reason about. I'll set its bounds to 0.01 degrees each way and put it on a markup from `Markup(1000)`. Then a thousandth of a degree should be 100 m on a map running from -500 to 500, so every expected coordinate is a round number I can work out by hand. Small local helpers write the nodes and ways. The node helper builds latitudes by appending a digit to "0.00", so every coordinate index must stay a single digit between 1 and 9. That is fine for this file but worth keeping in mind.

The contents should each test one thing. One closed way tagged landuse=forest should become a forest square from -300 to -100 on both axes. One open highway=primary way running from lon 1 to lon 9 should become a single road path from x -400 to 400 with every point at z 0. A multipolygon relation tagged natural=wood has an outer ring from 100 to 400 and an inner ring from 200 to 300. It should become a second forest with exactly one hole. Both of its member ways carry only area=yes, so the forest count of two also checks that they are not turned into shapes on their own. A landuse=residential way should land in the residential urban area as a box with x from 100 to 300 and z from -400 to -200. The field area should stay empty, which shows the residential way was not sent to fields by mistake.

For comparison I'll turn each area's closed paths into `MShape`s with `ClosedPathToMShape`. I'll take the boundary and hole bounds and flatten them to x and z, because heights come from the terrain and are not what this test is about. I'll compare min and max with rounding to whole metres, since converting degrees to metres is unlikely to give exact floats. Sorting the forests by centre x gives a stable order without relying on the order the parser outputs them.

Setup needs a few extras. The file needs usings for `meldefen.Mapping.Markup.MapPaths` and `meldefen.Mapping.OSM`. I'll add an `OSMConverter` to the markup next to the parser, because the parser probably looks it up to project coordinates; I should check that. The road area gets a `RoadAreaParameters` holding a `RoadParameters`, both made with `ScriptableObject.CreateInstance`. The parser probably reads these when it makes road paths, and they would be null otherwise. Every area field on the parser gets its own named area, so no tag is routed to a null.

Finally, the test ends like its neighbours by asserting that the captured error log is empty. Any warning from the parse, such as an unresolved member reference or a bad ring, then fails the test with the messages attached.